Once the player closes an interstitial ad, the next request to show one does nothing. After the first close, no further interstitial appears for the rest of the session, so ad revenue is lost. A closed interstitial should be followed by a fresh one that shows when next asked for.

In the purchase tests, the rewarded-video test starts the game fresh, runs a frame and checks that AdMobManager prints "Showing Rewarded Ad". Nothing covers interstitials over their whole life. The likely cause is that AdMobManager's HandleOnAdClosed handler does not request and load a new interstitial. An interstitial can only be shown once, so after a close the manager has nothing left to show. The other way out would be to load lazily inside ShowInterstitialAd. I would rather request the next ad as soon as the old one closes, because then it has time to load before it is needed. I still need to check that the close handler is attached to the interstitial and not only to the rewarded ad.

The test should follow the player. It shows an interstitial, calls AdMobManager.adm.HandleOnAdClosed directly with a null sender and empty event args, as if the player closed it, and then asks again. It should check that "Showing Interstitial Ad" prints. I would extend the existing start-up test rather than write a new one, so the fresh-install setup is shared. That gives it a longer name covering both behaviours.